Scenario tests cannot drive the shop or the language menu. They cannot press a store product's buy button, have the store take the payment, or pick a language such as "ru". Purchase and localization flows therefore go untested, and that is where regressions would show up.

This driver class already gives tests string-based entry points, such as the question setup and SoundZoneAt("x y z"). The shop and the language menu have none. I will add thin one-line forwards. The buy action calls UM_InAppPurchaseManager.Client.Purchase(productId), the same call a real buy button makes, rather than faking a purchase result inside the test. Whether the store takes the payment becomes a separate, explicit step that sets Client.Pays, so a test that never takes that step exercises the unpaid path. Localization has no way to set a language today. I am adding SetLanguage there, which raises a new OnLocalizationChanged event with the locale. The texts stay English because no tables ship, so the test can only observe the listeners.

The service setup has to change too. Store products now get a DisplayName, a Title and an ActualPriceValue of 0.99, probably so the shop UI has something to show. Each SoundZone gets its state parsed from its name. Tests should pin down three things: a purchase only completes after the payment step, the product id reaches the client unchanged, and SetLanguage("ru") reaches subscribers with "ru".